The test suite checks the same behaviour twice in different styles. GameStateTests equips a rod by calling InventoryViewModel directly, while InventoryTests equips the same kind of rod by tapping through the real screens. When one changes, the other drifts. GameStateTests also carries a stage-select test that feeds a hand-built response into PlayerData. The screen-level tests should be the single home for equip behaviour. GameStateTests should keep only what the screens cannot easily reach, which is the lobby response and a stack item's drops and costs. Its header should say where the rest lives.

GameStateTests works beneath the UI. It loads table rows into the static row managers, replays the lobby response, and then calls view-model and player-data methods as the screens would. Two of its facts overlap with screen-driven tests. EquipChangesTheEquippedItemOfThatType calls SetEquipItem on rod B. It checks that the rod becomes the equipped item of its type, that rod A loses isEquipment, and that the reel (uid 3) stays equipped. It also checks the equip list count, the rod's Atk ability and the removable count, then unequips. StageSelectResponseFillsStageRecords builds a StageSelectService.ResponseContext by hand and checks fish history, records, stars, retries, radar rate, the reward-complete flag and the predator radar copy.

The trouble is that InventoryTests already equips and unequips a rod through CommonItemInfo_Buttons_Inventory. It waits for /item/change and /item/clear, so two tests pin the same rule from different ends. The unit-level one runs against data typed into this file, not against what the server sends. If the two ever disagree, it is unclear which one is right. I would rather keep the test that runs the player's real path and make it assert what the unit test uniquely covered.

So the equip fact leaves this file, and InventoryTests gains the pieces worth keeping. After OnBtnEquip, the starter rod (10001) must no longer be marked as equipment, and the equipped item of type 2 must still be the reel 20001. That preserves the "same type swaps, other type stays" rule. I won't carry over the equip list count, the Atk value of 9 or the removable count. Those depend on this file's own table rows, and the screen test already checks the shown ability and total item count text. Unequip is covered there too: after /item/clear the equipped rod is 0.

The stage-select fact goes as well. It checks PlayerData against a response shaped by hand, which is the same weakness. Before I drop it, I need to look at whether a screen-driven test already exercises stage records and the predator radar popup. If none does, that coverage needs a home rather than vanishing. Either way, the header comment must stop promising "an equip" and "the stage list". It should list only the lobby response and a stack item's drops and costs, and point to InventoryTests for the equip.

What stays here is the lobby replay and StackItemCountFollowsDropsAndCosts. Stack counts after drops and reinforce costs are awkward to reach through the screens, and that test ends by checking that a material updated to zero stack gives a stack count of 0 while the total count stays 3. SetUpTables and ReceiveLobby are still used by it, so they stay. The [Collection("StaticGameState")] attribute stays too, since the static row managers are still shared.

The same cleanup runs through the screen tests. InventoryTests carries private Tap, Wait, Send and Answered helpers, LobbyTests private Tap and Wait helpers, and all three look up the lobby path themselves. Those become shared GameSession calls plus GameSession.Lobby. MissionsTests' daily-reward test and its Daily helper are dropped, with a comment pointing to TutorialTests. The strengthened InventoryTests equip test should pin three things after equipping: the new rod is equipped, the old rod is not, and the reel is unchanged.